Tests that check which sound effects played each have to take the raw "AudioSource.PlayOneShot" log lines and pull out the clip name and strip its variant number themselves. This repeated parsing is noisy and drifts between tests. Tests should be able to compare clip names directly.

Right now the shared `OneShots()` helper in `GameTest` returns whole output lines that start with "AudioSource.PlayOneShot". Each caller then splits on spaces, takes index 1, and trims trailing digits. The trim set is inconsistent: FlowTests trims '1','2','3' in one test and only '1','2' in another, and LevelTests trims '1','2'. So a clip variant ending in 3 would pass in one place and fail in another.

I'll move the split-and-trim into `OneShots()` itself, trimming '1','2','3' so every caller covers the widest case seen, and add a doc comment saying that coin1 gives coin. The callers then compare expected arrays to `OneShots()` directly. Other test files may still parse the old line format, so they still need a look. The existing FlowTests and LevelTests assertions should pass as they are, and they pin down the new clip-name output.